When two camera shakes are triggered close together, the camera can drift away from its rest position. This happens because a new shake begins while the previous one is still running. Each shake should start from the camera's normal position, so that repeated hits never leave the view permanently offset.

Right now the shake handler reads `shockScreenTime` for the damage box from `StrategyGameData` and calls `transform.DOShakePosition` with `Vector3.one * cameraShakeAmplitude`, vibrato 10, randomness 90, no snapping and fade out. It never checks for a shake already in progress on the same transform. DOTween's shake works relative to the position at the moment the tween starts. If a second shake starts partway through the first, it captures an already displaced position as its base. The two tweens then compete, and the camera can end up somewhere other than where it rests.

My fix is to call `transform.DOKill(true)` before starting the new shake. Passing `true` completes the running tween rather than just stopping it, and a completed shake ends at its start point, so the camera snaps back before the new shake begins. A plain kill would freeze the offset in place. The catch is that `DOKill` on the transform also ends any other tween on this camera transform, such as a camera move. That still needs a look. A test should fire two shakes back to back and check that the camera returns to its original position afterwards.